The doc comments in this host helper no longer describe the code well. The summary on FillInspectorFields lists what each unset inspector field gets but leaves out serializable structs. The note on the fixed-size entries for the item-mix recipe table and the combine slot's star grade does not say what each count means. Readers should be able to trust both comments without reading the fill logic.

FillInspectorFields hands off to Fill. Its comment covers what an unset field becomes: object fields, strings, arrays and lists, serializable classes, shared names, ancestors, and GameObject fields named m_X. It says nothing about serializable structs. As I understand the fill logic, a struct gets a value whose object fields are set up in a group of their own, not merged with the owner's children. Before I write that down I will check it against Fill. The wording must follow what the code does, not what I expect it to do. I will only add the struct case to the list and reflow the paragraph. The rest of the description stays as it is.

The size table has a comment on the UIItemMix.ui_item_mix_table and MixSlot.obj_star_grade entries that reads "seven grade stars". It does not say that the 4 means rows per recipe table while the 7 means stars per grade. I will make both meanings explicit and leave the numbers as they are. This is a comment-only change, so no behaviour shifts and no test needs to change.